The sticker list misfiles stickers when one bundle's name is the start of another's. A sticker can be saved under the wrong bundle, depending on the order the bundles are listed in. Saving should instead record each sticker against the bundle its path actually belongs to.

Loading the list with a null PairData also throws, when it should start an empty book the way a player with no saved list does. Calling Save before any PairData has been given should not crash either.

Today GetStickerBundle walks mStickerBundles and returns the first bundle whose BundleName occurs anywhere in the sticker name, using Contains. StickerName is the full bundle/sticker path, so a bundle named "RS_DATA/StkFarm" matches a sticker under "RS_DATA/StkFarm.unity3d/...". If that shorter bundle comes earlier in the list, it wins, and Save writes the wrong bundle index. Any bundle name that merely begins another and is listed before it will cause this.

Equality won't work, because the sticker name carries the sticker after the bundle. I plan to require the name to start with the bundle name followed by a slash. A prefix that stops partway through a longer bundle name then no longer matches, and the result stops depending on list order. I'll rewrite the comments at the call site in Save and on GetStickerBundle to describe the prefix rule. The test should list a bundle whose name begins the farm bundle's, placed before it. It should then assert that the cow sticker still saves with bundle 0.

In PairDataLoaded, the null checks only log, so a null mPairData throws at the KeyExists call on the count key. I'll guard that call so a null PairData takes the same path as a missing count key, which is an empty book. Save currently assumes PairDataLoaded ran with real data, so I'll make it return early when mPairData is null. The in-memory lists are still probably usable, but nothing gets stored. Both doc comments need updating to match. The early return comes before the bundle-matching loop, so when there is no PairData the conversion back into arrays on mStickerList is skipped as well.